The device-type checks in this file still refer to the three Walk C2 kits by their old enum names, while the device type enum and the rest of the app now name them walk_c2, walk_c2_core and walk_c2_plus_enhanced. The file needs to use the current names so it builds and stays consistent with the other device checks. Behaviour must stay as it is: those three Walk C2 devices get ControllerOptions and HapticC2 pushed for the Steam game, the custom game or the default profile, and every other device gets the Other* variants.

This file decides which per-game settings go to the drivers when a game profile is applied. In every branch it first sets InSteamDriver.Global_Config. Then it checks ComUtility.RENRITRODevice against three device types. For those three, it assigns MotionDriver.ObjControllerOptionsModel and HapticDriver.ObjHapticC2Model from the profile. Any other device gets the Other* variants. The same three-way comparison appears six times: a matched Steam game, a matched custom game, the default fallback inside the custom-game lookup, two more default fallbacks in the outer branches, and the branch with no running game. That last branch also clears RunGameName and RunGameId after the sends.

The problem is naming. The checks still use RENRITRO_VR_Racing_Kit, RENRITRO_VR_Play_Kit and RENRITRO_VR_Play_Kit_Haptic_Feedback. The device enum has moved to lowercase product names such as loco, walk_c, walk_c2, walk_c2_core and walk_c2_plus_enhanced, and other device checks in the project already use these. The old members are probably gone, so this file probably won't compile. If any old names survive as aliases, the file would disagree with the rest of the app about which devices count as Walk C2. I map the names by position, the same way the sitting-overlay checks elsewhere treat these three as the Walk C2 group: Racing_Kit becomes walk_c2, Play_Kit becomes walk_c2_core, and Play_Kit_Haptic_Feedback becomes walk_c2_plus_enhanced. It is worth confirming that mapping against the enum's values before relying on it.

The repetition invites a helper, something like an "is Walk C2" predicate on ComUtility. The comment above the first check even says each branch repeats the split. I'm leaving that out for now. The other files doing the same rename keep the comparison inline, and a helper would mean touching all of them to stay consistent. This change should be a pure rename with no behaviour change, so it is easy to review. I'm only rewording the comment above the first check so it names the three Walk C2 types instead of "three kits". That keeps it accurate after the rename.

The main risk is missing one of the six sites. If one branch kept an old name, or used a different member by mistake, that branch would push the Other* settings to a Walk C2 device. It would only show up in that one path, for example when no running game is known and the default profile is sent. So I'll update all six sites the same way, with the same three members in the same order. Order inside an OR doesn't matter, but matching order makes it easy to check that they agree. I also need to leave the surrounding assignments alone, including Global_Config being set before the device check and the RunGameName/RunGameId clearing in the last branch.

Outside this file, every other reference to the old member names needs to move too. After the change, searching for the old names should find nothing, and the project should build. Files that compare against the same three types in a different order, such as walk_c2, walk_c2_plus_enhanced, walk_c2_core, are equivalent and can stay as they are.

A test should cover both sides. For each of walk_c2, walk_c2_core and walk_c2_plus_enhanced, applying a Steam profile, a custom profile and the default profile should set MotionDriver.ObjControllerOptionsModel and HapticDriver.ObjHapticC2Model from that profile's ControllerOptions and HapticC2. For a non-C2 type such as loco or walk_c, the Other* path should run instead. A test should also pin that the no-running-game branch still clears RunGameName and RunGameId.